The C# binding for the Facebook cell widget cannot be created from managed code, because it exposes no public constructor that takes an Android Context. The Java class has one, so app developers should be able to write `new FacebookCell(context)` and add it to a layout. The Facebook and Twitter button and cell bindings should all behave the same way here.

Right now FacebookCell has only the protected (IntPtr, JniHandleOwnership) constructor that the runtime uses to wrap existing Java objects. There is no way for a C# caller to build a new instance. The Java side has a public FacebookCell(Context) constructor, and the type is meant to be used directly as a view, so the binding is missing a member rather than misbehaving. The fix is to expose that constructor. I'll follow the pattern the binding generator uses for constructors, and I'll do the same for FacebookButton, TwitterCell and TwitterShareCell, plus the new TwitterSignInCell.

The constructor chains to base with IntPtr.Zero and DoNotTransfer, and it returns early if a handle already exists. That covers the case where the runtime is activating the type from Java. It must also handle subclassing. When GetType() differs from typeof(FacebookCell), it has to go through JNIEnv.StartCreateInstance with the runtime type and the "(Landroid/content/Context;)V" signature, so the subclass's Java proxy gets constructed instead of the base class. Otherwise it lazily looks up the method ID in id_ctor_Landroid_content_Context_ against class_ref and creates the instance. I still need to check that this static field is declared in FacebookCell, as it already is in the Twitter classes.

A test should construct a FacebookCell with a Context and check for a non-zero Handle. A second test should check that a managed subclass constructed the same way is backed by its own Java type.